The mini-game tests keep private copies of the same scene-building helpers: one to make a node with components, one to set private fields in pairs, and ones to make buttons and text labels. Another test class has its own, slightly different versions of the label, button and popup helpers. The copies drift apart in name and behaviour, so the same fixture gets built in different ways. The mini-game tests should use the project's shared scene-building helpers and build their fixtures the same way the other test classes do.

Right now `MiniGamesPartTwoTests` defines four private static helpers at the top of the class. `Node` creates an object through `Make`, deactivates it when it has no parent, and adds each requested component type. `Wire` walks a flat list of name and value pairs and calls `Engine.SetField` for each one. `Button` and `Label` are thin wrappers over `Node` that add an `Image` and `Button`, or a `Text`. The class-specific helpers `Sprites`, `Canvas`, `Frame`, `Ingredient` and `Holder` sit on top of these.

The trouble is duplication that has already drifted. The other test class has its own `Label`, which calls `Make(name, parent).AddComponent<Text>()` and does not deactivate parentless objects. It also has `Btn` instead of `Button`, and a one-argument `Popup`. I am moving both classes onto the shared helpers in `GARRETRA.Start.Scenes`, brought in with `using static`. The other class is switching to `Text`, `Button` and a two-argument `Popup` from there, so this class should follow.

Concretely, I delete the local `Node`, `Wire`, `Button` and `Label` and rename every `Label(...)` call to `Text(...)`. That covers the count-down number and the score in `Frame`, the maze timer and progress, the food name inside `Ingredient`, the goal quantity passed to `Holder`, and the timers in the Masak and PilihMakan fixtures. `Node` and `Wire` calls stay as they are and should resolve to the shared versions. I keep `Sprites` and `Canvas` local because they are specific to this class. I could have kept the local helpers and only renamed `Label` to `Text`, but then the duplication would remain and the next change in one copy would split the classes again.

The behaviour I depend on needs checking. The shared `Node` has to keep the rule that an object with a null parent starts inactive. `Canvas()` relies on it so that `canvas.SetActive(true)` starts the managers at a known point. The `Holder` prefabs and `Text("Amount", null)` probably rely on it too, so a stray prefab does not run `Awake`. The shared `Text` has to do the same for parentless objects as the old `Label` did here. That is not how the other class's `Label` worked, so I need to confirm which rule `Scenes` follows. `Wire` must still return its target, because `Ingredient` and the `StarTracker` entry use the returned component.

There is also a naming risk. `Text` and `Button` are now both static methods and `UnityEngine.UI` types in the same scope. Calls like `Text("Timer", ...)` must bind to the method. `GetComponent<Text>`, `typeof(Text)` and the `Slider`/`Image` lookups must still mean the types. This class already had a `Button` method beside the `Button` type, so the pattern is probably fine, but I want the build to confirm it for `Text`. Any other local method whose name collides with a `Scenes` member would also need a look.

No test assertions change, so the existing Maze, Snake, DoaHarian, Masak, PilihMakan, PilihMakan2 and TulisHuruf tests are the check. They should still pass with the same frame counts and `RunFor` timings, which shows the shared helpers build identical fixtures. If `Scenes` has no tests of its own, a small one should cover the inactive-when-parentless rule for `Node` and `Text`, and that `Wire` sets every pair and returns the target.